A TriggerCondition used as a LogicSwitch's condition never reacts when the target enters its trigger zone. The expected behaviour is that the player walking into the zone makes the condition true and runs the switch's onTrue actions, here opening a door. Without this, trigger zones cannot drive switch logic, even though they already work as plain Trigger components.

When LogicSwitch enables its blocks, it only calls Enable() on its condition. A TriggerCondition probably needs its setup step to run first, to find the trigger's event router and subscribe to enter events. Since nothing calls Init(), the condition never hears the player arrive. I'm calling condition.Init() just before condition.Enable() in LogicSwitch. That keeps the setup in one place for any condition a switch owns, rather than having each condition type set itself up lazily. I still need to check that Init() is harmless for condition types with nothing to set up, and that the switch's enable path cannot run twice and subscribe twice.

For the test, I'm extending the existing trigger scenario. The same zone gets an EvveRen.EventRouter and also feeds a LogicSwitch whose TriggerCondition watches the player and whose ActivateAction targets the door. Before moving the player, the test deactivates the door, which an earlier step left active. After the player moves into the zone and 0.2 seconds pass, it asserts that both the gate and the door are active. That pins down that one zone serves a Trigger and a switch condition at the same time.